Exporting the contributors grid to XML breaks badly if anything goes wrong mid-export. The exception escapes the handler, the wait cursor stays on screen, and the export provider is never disposed, so its file may stay locked. The progress handler also stays attached to the link. Failures should show a clear error message and always leave the UI and file state clean.

Right now the XML branch of the export handler calls m_fnExportCtlTo with a new ExportXmlProvider and then m_fnOpenFile, with nothing around them. Inside m_fnExportCtlTo, link.ExportTo(true) is followed directly by disposing the provider, detaching m_fnProgressEvent from link.Progress, and restoring Cursor.Current. If ExportTo throws (a locked target file, a write or grid error), none of that cleanup runs. The provider probably keeps its file handle, the cursor stays on whatever was set earlier, and the exception goes unhandled up to the form.

I'll split this into two layers. The cleanup belongs in m_fnExportCtlTo itself, in a finally around ExportTo, so it runs for every caller and not only the XML path. Reporting the error belongs at the caller, which knows the user context and can show an XtraMessageBox with the form's Text as its caption. Opening the file stays inside the try, so a failed export never tries to open a half-written file. I'm showing ex.ToString() to keep the detail for diagnosis. The other export branch still needs a look to see whether it wants the same try/catch. A test should force ExportTo to throw and confirm three things: the provider is disposed, the cursor is restored, and the message box appears instead of a crash.